Picking a shipping order by an inventory unique code does not work end to end. The process has no way to be built from the work context, and it has no step that looks up the inventory whose unique field equals the scanned code. Its matching of order lines against that inventory should keep the existing rule: a line with no lot attributes matches any inventory of that SKU and owner.

The process keeps state for the unique key: the `invs` list, with `UniqueInv` as its first entry. It also has `Init(shippingOrderId, qty, invUnique)`. But nothing wires in `repo`, `relatedData` or `allocationProc`, and nothing fills `invs`. I give it a constructor taking `IWmsWorkContext` that resolves `CrudRepositoryBase`, `CacheShippingOrderRelatedData` and `AllocationProcessor` from it. I also add a private step that runs `InitField` and `CheckField`, builds a single condition `field = uniqueKey` through `CommonMethod.BuildSearchParameters`, and loads `vinventory` rows via `repo.GetByPage`. I resolve these from the context rather than creating them, so the shipping-order cache is shared with the caller that registers and sets data for the order.

For detail matching, the current call uses `detailLot.Compare` with only the non-empty properties. I switch it to `CommonMethod.Compare(detailLot, inv, typeof(LotAttributeDTO).GetProperties(), true)`. I still need to confirm that the `true` flag makes empty detail values be skipped; otherwise the comment's rule breaks. A test should pin down four cases:
- a detail with no lot attributes matches any inventory of its SKU and owner;
- a detail with one set attribute rejects inventory that differs on it;
- an unknown unique key yields no inventory;
- a key matching several rows uses the first.